Saving the CSV file definition from the designer replaces all comment tokens with the single one shown in the text box. Any extra comment tokens defined earlier are silently lost. Extra tokens should survive editing the first one, because the designer only shows the first.

Right now the assignment to CsvFileDefinition.CommentTokens builds either an empty array or a one-element array from CommentTokensTextBox.Text. The box presumably shows only the first token, so a definition with several tokens gets cut down to one whenever this save path runs, even if the user never touched them. My fix reads the current CommentTokens first and keeps the typed text as the first entry. It then appends the existing tokens after index 0 using Skip(1), with a null guard that falls back to an empty sequence.

I am keeping the empty-text branch as it is, so clearing the box still gives an empty array and drops the hidden tokens too. That matches the existing comment that an empty box stores an empty array. Whitespace still counts as a token. I should check that System.Linq is imported for Concat and Skip. Tests should cover these cases: null existing tokens, a single token being replaced, several tokens where the first is edited and the rest are kept in order, and an empty box giving an empty array.